The raster zonal statistics tool's SetStatistics method looks up its input raster, input features and statistics parameters through a method call on the parameter collection, an access pattern that the rest of the code is moving away from. Parameter lookup should use the collection's indexer instead, so this tool reads its parameters the same way as the code around it and stays in step with it.

SetStatistics currently fetches three entries from the IParameterCollection by display-name key: the input raster and input features as SourceItemList, and the statistics parameter as EnumChoiceParameter<StatisticsParameter>. Before fetching the statistics parameter, it checks HasSelection on the features parameter unless tool options are enabled, and then goes on into QueuedTask.Run. The surrounding code is being renamed in several places (statistics getters, field helpers, source properties), and parameter access here should move to the indexer on the collection. Going through the indexer keeps the same keys and the same casts, so nothing else in the method needs to change.

One thing I still need to check is how the indexer behaves when a key is missing, compared with the old lookup. If one returns null and the other throws, the later dereference of inputFeaturesParameter will fail in a different way. The Resources display-name keys stay the same. A test should pin down that all three parameters still resolve to the right types, and that useInputLayerSelection is still true when tool options are enabled or when the features parameter has a selection.